The code that builds outgoing frames writes a length field that doesn't follow the frame layout the parser uses. The receive side treats the length as covering version, packet type, payload, LRC and footer. The send side counts the footer twice and never counts the packet type. Frames we send should declare the same length that our own parser, and the terminal, expect. While this code is open, the packet-type dispatch and the LRC routine should also be easier to read. Their behaviour must not change.

When a frame is parsed, the payload is sliced from just after the packet-type byte. Its length is `length - FramePduLen.Lrc - FramePduLen.Footer - FramePduLen.Version - FramePduLen.PacketType`. So the declared length is meant to be version + packet type + payload + LRC + footer. The three frame builders work differently. The encrypted path, the "000" path and the "002" path all compute `FramePduLen.Version + FramePduLen.Lrc + FramePduLen.Footer + FramePduLen.Footer + data.Length`. One `Footer` term should be `PacketType`.

If the two constants happen to have the same size, the number on the wire comes out right by accident. It is still wrong in meaning, and any later change to either constant would quietly break every outgoing frame. The fix is to use `FramePduLen.PacketType` in all three builders so the send and receive formulas mirror each other. I'll keep the space-padded ASCII encoding to `FramePduLen.Length`.

In the parser, one statement right before the switch computes the payload slice, turns it into an array and throws it away. It has no effect, so I'll delete it. Each case label is a bare hex literal (0x06, 0x15, 0x03, 0x02, 0xF1, 0x19, 0x1A, 0x04), and each return names the matching `PacketType` member. I'd rather the label itself say which type it is. I'll switch the labels to `(byte)PacketType.X`. That is still a constant expression, so it's valid as a case label. The builders already write the type with `(byte)type`, which suggests the enum values are the wire bytes. Before relying on that, I need to check each member's value in the enum declaration. If any member differs from the literal it replaces, the dispatch would silently change, and I'd have to adjust the enum or keep that literal. The default branch still returns `MsgSyncError` with `PacketType.Unkonwn`. I'll leave that spelling alone, because other code probably refers to it.

I considered going further and collapsing the eight near-identical returns into one. That would mean mapping the byte to the enum and checking it is defined. It's tempting, but it changes the control flow around the unknown-type default. I'll keep this pass to labelling and leave that for a separate refactor.

The LRC routine XORs every byte, then XORs 0x03 (ETX). It does this through `Buffer.GetValue(i)` with a cast, a cached length local, and a final `& 0xFF`. The mask does nothing because the value was already cast to byte. Indexing `Buffer[i]` directly and looping on `Buffer.Length` gives the same result without boxing. This only compiles if `Buffer` is declared as `byte[]` and not `Array`, so I need to confirm the parameter type. The result must stay byte-for-byte identical, including for an empty buffer, which returns 0x03.

Tests should build a frame with each version path and feed it back through the parser. The type should round-trip and the payload should come back exactly, for empty and non-empty payloads. For a known input, the length field should equal version + packet type + payload + LRC + footer. Each packet-type byte should map to the same enum member as before, and an unknown byte should still produce `MsgSyncError`. The LRC should match hand-computed values for a few fixed buffers.